When a source page's width or height is not an exact multiple of the 512-pixel tile size, the trailing strip is never fetched. A 1300-pixel-wide page loses its rightmost 276 pixels. Edge tiles should be included so the whole page renders.

Right now `columns` and `rows` come from plain integer division of `tp.Width` and `tp.Height` by the 512-pixel tile size. Any remainder is truncated, so a 1300-pixel page yields 2 columns and the last partial column is never requested. The same thing happens vertically. The count feeds the tile range that is computed next and clamped, so the missing column or row probably never appears in the visible range at all. I'll use ceiling division, `(w + tile - 1) / tile`. It is integer-only and keeps the existing style, with no floating point and no Math.Ceiling cast.

Exact multiples must keep the same count, for example 1024 gives 2. A page smaller than one tile, say 300 pixels, now gives 1 instead of 0, which previously broke the whole page. I still need to check that whatever fetches or draws the edge tile copes with a tile narrower than 512. Tests should pin down 1300→3, 1024→2, 300→1 and 0→0 for both axes, and confirm that the clamped range now reaches the last index.